Forms that have repeatable or optional sections cannot be edited properly. A user cannot add another instance of a section that the layout marks as repeatable, copy a filled one, or delete an extra one. A section that the layout marks as optional cannot be switched off and on. When it is switched off, its fields still take input. A second problem is that the cells of a section's rows are laid out independently, so labels and fields in different rows do not line up in columns. Sections and their fields need to stay consistent as sections are added and removed.

Today `PanelMul.initFromFake` turns each layout row into a horizontal `StackPanel` and puts that line into its own row of the panel's grid. Each line sizes itself, so a label in one row has no relation to the label above it, and the columns drift. The panel copies the id, tag, description, attributes and `Required` from its `GridSplittered2`, then drops the layout. It does not keep whether the layout allows cloning or excluding. It does not keep the layout itself, so nothing exists to build a copy from. A nested panel does not know its parent. `Excluded` is a plain flag that affects writing and checking only, so an excluded panel's fields stay editable.

The host gets add, copy, delete and switch-off commands on picked panels, so the panel has to carry what those commands need. It needs `IsClonable` and `IsExcludable` from the layout, and the layout itself as `Fake` so that a fresh copy can be built with `initFromFake`. It also needs a `ParentPanel` link so a command on a nested panel can reach the grid that owns it. I set `ParentPanel` when a nested panel is created inside `initFromFake`, and again when a panel is inserted later. `Excluded` becomes a property whose setter also disables `child`, so the panel's fields and anything nested in them stop taking input. That setter runs inside `initFromFake`, so it depends on `child` already existing by then. `child.RowDefinitions` is used there already, so it probably does, but the constructor deserves a look.

For the layout, I drop the per-row `StackPanel` in favour of a real grid. The grid gets one Auto column per cell of the widest row, and each cell is placed at its row and column. A nested panel or page set spans all columns. With one grid per panel, rows line up. It also makes each nested panel a direct child of the grid with its own row index, and insert and remove rely on that. Keeping the stack panels and inserting into them would leave nested panels buried inside lines, and deleting them would need a second level of bookkeeping.

`insertPanelAfter` moves every child below the given panel down by one and inserts an Auto row. It places the new panel there spanning all columns, adds it after the original in `items`, and sets its parent. `removePanel` reverses this. Both assume the panel sits alone on its row. That holds when the layout puts a nested panel on a row by itself. A layout that mixes cells and a panel on one row would get overlapping cells and a wrong row removal, and it is probably worth checking whether any existing layout does that. `wrapCell` returns a non-attribute element unwrapped, so `Grid.GetRow` on the panel itself is correct. `cols` is at least 1, so an empty layout still has a column to span.

Text fields now also get `proc`, probably so handlers set up through the new `setHandlers` hook can reach the form. `setHandlers` needs to run on each inserted panel too. I also add `findTextBoxById` on the panel, which looks among its own fields, so per-instance lookups in a repeated panel hit the right copy. `FormProcGeneric` becomes partial, so `PanelMul` should be partial too for companion code.

Tests should check several things. The column count equals the widest row, and nested panels span it. Inserting after a middle panel shifts later rows by exactly one and places the new panel right after the original in `items`. Removing it restores the row indices and count. Setting `Excluded` disables `child`, and clearing it enables `child` again. `ParentPanel` is set for nested and inserted panels. These probably need a WPF runtime rather than metadata-only assemblies.